In the skill effect code, names are unclear and some casts are redundant. The enemy-damage loop calls its entity data `genitity`. The speed conversion casts an int to float before multiplying by a float. Sibling skill files are being tidied the same way. The cleanup must not change any behaviour.

This effect walks `targets` backwards. It takes each entity's `BaseEnitityData` and, when `m_Type` is `ENITITY_ENEMY`, casts the entity to `EnemyNormal` and subtracts the first parameter field from `mBlood`. It then parses the second field as `speedPer` and writes `speedPer * 0.01f` into `mEffectData.enemyBulletSpeedPer`. The local `genitity` is hard to read. The sibling effects already call the same value `data`, and they are being renamed from `enemy001` to `enemy`, so I rename it to `data` to match. The explicit `(float)` cast is redundant because multiplying an int by `0.01f` already promotes to float. Dropping it leaves the result bit-for-bit identical.

I am deliberately not touching the logic. The unchecked `as EnemyNormal` cast and the unvalidated `int.Parse` calls stay as they are. The comment next to them still describes that assumption accurately. No behaviour changes, so no new test is needed. Any existing test would simply confirm that damage and `enemyBulletSpeedPer` come out unchanged for a typical parameter string.